The quality-inspection helpers on MemoryRecord are misspelled "Coulds…" (CouldsPassed, CouldsImpass, CouldsRecycle) when they mean "Clouds". The typo shows up in every caller and in the tests, which makes the API confusing to read and hard to search. Please rename them to the correctly spelled names, keeping behaviour exactly as it is.

In MemoryRecordExtend the three chainable extension methods CouldsPassed, CouldsImpass and CouldsRecycle each set a status on the record and return it. The comment on CouldsPassed says passing sets 16 at stage 1 and 64 at stage 2, along with the inspecting user and time. CouldsImpass sets Status to 2 and CouldsRecycle sets it to 65536. The form's pass, undo-inspection and mark-for-recycle handlers chain each one into Save()?.Sync().Action(...) to recolour the row. The only problem is the misspelled name. I'll rename the methods outright instead of adding correctly spelled wrappers and keeping the old ones as obsolete aliases. That works because they are probably only used inside this solution, so duplicate names would just keep the typo alive.

Each rename has to cover the definition in MemoryRecordExtend, the three handlers in the form, and the realtime-sync test that calls CouldsPassed().Save()?.Sync(). I should search the whole project for any other "Coulds" use, because a missed call site would fail to compile. The null-propagation after Save stays as it is, so a null save still skips sync and recolouring while the message count still includes that row. The method bodies don't change. The existing test, once it calls the new name, pins down that passing a record still saves, syncs and raises the Added event once.